The business-layer classes, the agent (Jjr) class among them, name their locals inconsistently. Some are cryptic single letters such as r and l. Others carry a leading underscore (_count, _jjr, _jjrtel, _jjrs), which in C# usually marks a field, not a local. This makes methods like Update, GetJjrs and GetById harder to read, and the same pattern appears in each BLL class. Please give these locals clear, conventional camelCase names throughout the business layer. Behaviour, return values and cache keys must not change at all. This is purely a readability cleanup.

Today each static method in the agent class follows the same shape. Update, Delete and DelAndToName call the matching DataProvider.Jjr method, store the boolean in a local called r, purge the "Jjr" cache prefix and return r. GetJjrs builds a list into a local l, either from Cache[cacheKey] or from GetListFromDALTableList, and caches it. GetJjrsCount, GetById, GetTelByJjrName and GetListFromDALTableList use underscore-prefixed locals: _count, _jjr, _jjrtel and _jjrs. Nothing is functionally wrong. The names are simply poor. r and l say nothing, and the underscore prefix suggests a field. A reader scanning GetById could reasonably wonder whether _jjr is shared state.

The cause is just habit carried across the classes. PublicInfo, Userrec and Housesale use the identical r, l and _count pattern in their Update, Delete, list and count methods. So the fix is a mechanical rename applied uniformly. In this class: r becomes result, l becomes list, _count becomes count, _jjr becomes jjr, _jjrtel becomes jjrtel and _jjrs becomes jjrs. I use the same words in every class so the methods read alike: result for provider booleans, list for the paged results and count for totals. I considered names tied to the entity, such as jjrList, but the method names already carry that context. Sticking to one generic vocabulary keeps the sibling classes consistent.

The real risk in a rename like this is collision or shadowing. I need to check that none of these classes declares a field or property named result, list, count or jjrs. A local of the same name would compile silently and hide it, which is exactly the confusion I'm trying to remove. Parameters are fine here. GetById takes id, GetTelByJjrName takes jjrname, and the new local jjrtel is distinct from both. The local jjr differs from the type Jjr only by case, which C# treats as separate identifiers. list is not a keyword. The comments that mention behaviour, such as null findExp sharing a key with "" or the null recordset throwing in the foreach, describe logic rather than variable names, so they stay accurate as written.

I'm deliberately not touching the logic, the cache key strings or the order of purge and return. Each rename has to cover every use in its method, including the CacheData(cacheKey, ...) argument in GetJjrs, so that the cached object is still the one returned. The Update overloads in PublicInfo, Userrec and Housesale, and HousesaleUpdateSatus, get the same treatment. The remaining BLL classes with the pattern probably need it too, and I'll sweep for any leftover local named r or l, or any underscore-prefixed local, before finishing.

Because the change only renames, the build itself is the main check. Every old name has to be gone, because a missed reference would fail to compile, not misbehave. I'll still run through the affected methods mentally to confirm nothing now refers to an outer scope by accident.

A test should pin down behaviour that stays fixed. Update, Delete and DelAndToName should return exactly what the provider returns and still purge the "Jjr" prefix. GetJjrs should return the same list instance it stores under its key. GetListFromDALTableList should preserve row order. GetTelByJjrName should return the cached or provider value unchanged. If these pass before and after, the rename is proven neutral.